The IK hand test checks what the game hands the Animator by calling read-back members (the IK position and weight getters and lookAtWeight) that the game itself never uses. The Animator is to stop offering those read-backs, so the test has to confirm the same values another way: the left-hand IK goal follows the target at weight 0.8, look-at weight is near 0.44, and pressing button 1 moves the goal off the target.

Right now, after three frames, the test asserts on anim.GetIKPosition(AvatarIKGoal.LeftHand), anim.GetIKPositionWeight(AvatarIKGoal.LeftHand) and anim.lookAtWeight. After "down 1" and two more frames, it asserts that the IK position no longer matches the target. The game only sets these values and never reads them back. Keeping public getters alive just for one test is the wrong dependency, and they are going away. The map test has the same problem with WorldToScreenPoint, and it is moving to rays from ScreenPointToRay, so this belongs to the same cleanup.

The values still live inside the Animator as private fields, so I will read them by reflection with a small generic helper, Kept<T>, that takes a field name. The per-goal values are probably kept in a Dictionary keyed by AvatarIKGoal, while lookAtWeight is probably a plain field. The helper returns the LeftHand entry when the field holds such a dictionary and casts the field directly otherwise. The field names "ikPos", "ikWeight" and "lookAtWeight" need checking against the Animator. A wrong name gives a null FieldInfo and a crash instead of a clean assertion failure, which is acceptable for a test. The assertions keep their exact meaning, including the 3-digit precision on 0.44.